ETA strings that use singular "second" or "hour", or plural "days" (for example "1 hour, 30 minutes" or "2 days"), are not turned into a correct number of seconds. Every singular and plural unit form should count, so remaining-time figures are right whatever the wording.

The ETA parser splits the string on commas, reads a number from each part, and looks up the unit word in a small array. The matched index picks a multiplier in a switch. Index 0 counts as 1 second, the two minute spellings as 60, index 3 ("hours") as 3600, and index 4 ("day") as 86400. The array lists both "minute" and "minutes", but for the other units it has only one form. So "hour", "second" and "days" either match nothing and fall into the default branch, or perhaps partly match a different entry. In both cases that part of the ETA is lost or miscounted. The accumulator is named byte_per_sec, but it adds up seconds here; the reason for the name is unclear and I leave it alone.

I append the missing forms at the end of the array instead of inserting them next to their partners. That keeps the existing indexes 0 to 4 stable, so the current cases need no renumbering. I then add "second" at index 5 to the 1-second case, "hour" at 6 to the 3600 case, and "days" at 7 to the 86400 case. The matching logic still needs a look. If it uses substring containment, "hour" would also match inside "hours" and "day" inside "days". Entry order would then decide the result, although here both forms map to the same multiplier. A test should check mixed inputs such as "2 days, 1 hour, 1 second" and "1 day, 3 hours, 5 seconds" against the expected totals.